The common sound effect enum is nested inside the sound manager class, while the other shared game enums, such as the popup identifiers, live together in one common definitions file. Code elsewhere has to go through the manager class to name a sound, and the enum's order no longer matches the current sound list. The sound enum should sit beside the other shared enums. The manager should keep routing by that order: interface and effect sounds follow the effect mute setting, background music follows the BGM mute setting, and each entry still maps to its clip name.

Today CommonSoundManager declares E_COMMON_SOUND_EFFECT as a nested public enum. The class relies heavily on its order. m_SoundName is an array sized to e_CSE_MAX and holds one clip name per value, in enum order. The play path compares the requested value against e_CSE_BGM_GAME_START. Anything below it checks the effect mute flag in m_GameConfigData, and anything at or above it goes to m_InGameBGM with volume set to 1.0. There is also a spectator range, CROWD1 through SPECTATOR_SP, and a separate branch that loops m_InGame_Spectator_Idle. e_CSE_NONE is declared last with value -1, so e_CSE_MAX still equals the number of real entries.

The reason for the change is that the enum now lives in the common definitions file, next to E_COMMON_POPUP_IDENTIFY. That version starts with e_CSE_NONE = -1 and uses a different order. The first entry that should be treated as BGM there is e_CSE_LINEUP, not e_CSE_BGM_GAME_START. So I delete the nested declaration. Because the file-level enum has the same name, every unqualified E_COMMON_SOUND_EFFECT inside the class now resolves to it. I move the explanatory summary onto the new declaration and change its threshold wording to e_CSE_LINEUP. In the play method, both the mute comparison and the BGM routing comparison become e_CSE_LINEUP. Those two checks have to move together. If only one moved, a sound between the two bounds would follow the BGM mute flag but play as an effect, or the reverse.

I could keep the nested enum and make the common file's enum an alias or a duplicate. That would give two orderings that must stay in step by hand, and the whole design is that order is the contract. One declaration is the only version that stays honest. Leaving the threshold tied to a named BGM value, rather than a number, keeps the comparisons correct if entries are added before it later.

Edge cases to watch. e_CSE_NONE is -1, so it is still less than e_CSE_LINEUP. As the existing comment says, it gets tested against the effect mute flag before the range check rejects it, and that behaviour stays. The spectator pool depends on CROWD1..SPECTATOR_SP being contiguous, and the idle branch is tested before the BGM branch. I still need to confirm that the new enum keeps that range contiguous and check where the spectator idle values fall relative to e_CSE_LINEUP. Otherwise a crowd sound could land in the BGM source. I also need to confirm e_CSE_MAX is still the count of real entries in the new declaration.

Other things have to change too. m_SoundName must be reordered to match the new enum exactly. Its summary now uses MAINSELECT and MISSION_SUCCESS as the example of two values sharing "eff_main_select". The compiler will catch a length mismatch against e_CSE_MAX, but not a swapped pair, so I will check that mapping entry by entry. Callers elsewhere that wrote CommonSoundManager.E_COMMON_SOUND_EFFECT probably need the qualifier dropped. Any value that was renamed or dropped needs its call sites updated.

A test should pin down four things. Every value below e_CSE_LINEUP is silenced by the effect mute flag and plays on the effect path. Every value at or above it uses m_InGameBGM. m_SoundName has e_CSE_MAX entries. A small set of known values resolve to their expected clip names, including the shared "eff_main_select" pair, so a future reordering cannot quietly move a clip.